In the upload loop, both programming stages first copy AVRDudeFilename and AVRDudeConfFilename into the locals FileName and AVRDudeConf, then pass those locals to LaunchAvrDude. The stages are the USB-programmer stage that writes fuses and the bootloader, and the bootloader stage that writes firmware. The copies add nothing, and they make it look as if the tool or config path could differ from stage to stage. I want this removed so the loop reads more simply, while both stages keep exactly the same behaviour.

Two locals, FileName and AVRDudeConf, are declared at the top of the method next to Params and HEX. In each stage they are set from AVRDudeFilename and AVRDudeConfFilename just before the call. The bootloader stage is the BootloaderDetected branch. The first stage is the one that clears TestingPassed and picks BootloaderHEXFilename. Within the shown lines, the two locals are read only as the first two arguments to LaunchAvrDude, and nothing changes them between the assignment and the call. So they are plain aliases. Other uses later in the method still need a check before I drop the declarations. If they are used elsewhere, the compiler will flag them.

I plan to pass AVRDudeFilename and AVRDudeConfFilename directly into LaunchAvrDude and delete both locals. I am keeping HEX and Params as they are, because they really do vary. HEX is chosen per stage: FactoryTestHEXFilename or BootloaderHEXFilename here, and later it is compared against FactoryHEXFilename in the success message. Params holds a different command line in each stage. Folding those two into the call would make the code harder to read, not easier. The tool and config paths, by contrast, are the same in both stages, so naming the shared fields directly is clearer than re-copying them each time.

Behaviour should not change. The same values reach LaunchAvrDude in the same order, and its return-value checks, messages, FirmwareUploaded and TestingPassed handling all stay as they are. To confirm this, a run or test should capture the arguments LaunchAvrDude receives in both stages and check they still match the configured AVRDUDE executable and config paths. The HEX and Params strings should match as well: the avr109 command on the bootloader COM port at 57600 with -D, and the usbtiny command with the fuse writes.